In the remote Linux install path of the agent installer, a few local variables have meaningless names. `url2` is the server address with "/api" stripped off, and `command1` is the cleanup command that removes the uploaded installer. Readers have to trace how each value is built to understand it. Give them descriptive names so the install step reads clearly, with no change in behaviour.

In this block the code takes `Shared.URL` and removes "/api" to get the base server address. It quotes that value with `ShellQuote` into `urlArg` and passes it, together with the activation code, to the installer binary run under `sudo -S`. After the install runs, a second command does `sudo -S rm -rf` on `fullPath` to remove the uploaded files. The names `url2` and `command1` say nothing about what these values are, and `url2` suggests there is some other URL nearby when there isn't one. I'll rename them to `serverUrl` and `deleteCommand`.

This is only a rename. The strings, the quoting, the order of calls and the `isInstalled` check on `install.ExitStatus` all stay the same. Both variables are locals used only a few lines from where they are declared, so I only need to update their uses in this method. No other file refers to them. I should still make sure the new names don't clash with any other local or field in the enclosing scope. No new test is needed beyond checking that the code compiles and the command text it builds is unchanged.